AutoGap settings with a schedule shorter than a day misbehave. For example, a one-minute schedule starting at midnight gets re-fired over and over to catch up on every minute since midnight. It should run once when it is due and then once per Frequency. This stops a flood of needless fill requests going out to loggers.

In StartFillGaps, each setting's timer callback runs the fill request. Once the sending completes, the callback re-arms the timer with GetDueTime(aGapSetting). For a daily setting that gives the next time of day, which is right. For a setting under a day it goes wrong. StartingTime records the last run, not the runs still due, so GetDueTime probably computes a due time that is already past or immediate. The timer then fires again straight away, once for each interval that has elapsed since StartingTime. I'm keeping GetDueTime for the first due time and for daily settings. When aGapSetting.IsHoursFrequency is true, I re-arm with aGapSetting.Frequency itself. That is simpler than teaching GetDueTime to skip past runs, and it works because the last run has just happened. I'll update the summary comment to match.

The test should give one site, Tower, a Frequency of 00:01:00 with StartingTime set to today's midnight, and keep two daily sites alongside it. After start-up it should assert how many "Send" queue entries exist (5 in the updated test), so it pins down that Tower's sub-day schedule runs once at start rather than once for every minute since midnight.